The FlatUI form and several controls create brushes and string formats on every paint and never dispose them, so GDI handles pile up as windows repaint. Separately, the form's OnShown override swallows the Shown event. Painting should release its resources promptly, and Shown should fire normally.

In the form's OnPaint, the background is filled with a fresh SolidBrush for BaseColor over ClientRectangle and another for TitlebarColor over headerRectangle. Neither brush is ever disposed, so each repaint leaks two GDI objects until the finalizer runs. Some controls do the same. One creates a brush for SelectedColor while drawing a selected item. Another creates a StringFormat and a TextColor brush when UseCompatibleTextRendering is on. I'll wrap these in using blocks. A single using statement can declare both brushes in the form, and neither brush is needed after the two fills. I'll also check the other files for the same pattern.

The empty OnShown override never calls base.OnShown, so handlers attached to Shown never run. That is probably unintended. Calling the base method fixes it. A test could subscribe to Shown and assert that it fires. Leaked handles are harder to pin down. Repeatedly invalidating the form and watching the GDI object count stay flat would cover it.